Some reports come out empty when they should have data. A canned custom report that is not builtin, for example 901, returns no metric data sets if the caller sets BuiltinReport, even though its metrics are stored under its id. The CSV export of reports whose rows are not in a data source named after the report, such as SQL Server Inventory and Page Status, writes no rows. The page alerts report should name the page-load metric on its alert rows. Reports should show and export the data they actually have, and tests should pin this down.

Report_CustomStats joins SPCustomReportMetric to SPCustomReport and filters on both cr.CustomReportID = @report and cr.Builtin = @builtin, in the metric list and in the summary query. When the flag the caller passes does not match how the report is stored, neither query matches. A non-builtin report like 901 asked for with BuiltinReport = true then gets no per-metric data sets, and its summary set has no rows. The console passes BuiltinReport from its own state, so this mismatch can happen. The metrics belong to the report id. I am dropping the SPCustomReport join and the builtin parameter and filtering on crm.CustomReportID alone. I could make the caller send the right flag instead, but the flag adds nothing the id does not already decide, so removing it is simpler and more robust. The test data row uses 901 with BuiltinReport = true and expects spCPUSummary=2 with metric1DataSource and metric13DataSource. That pins the behaviour, and the comment on the row explains it.

The export problem is in GetTelerikReportInstance. It binds DataSource only when ReportDataSources holds a table keyed by ReportDataSourceName. Otherwise the Telerik report has no data, and ExportReport writes only a header or nothing. I am adding a virtual ReportData fallback. By default it returns the first data source, or null before the fetch. The Page Status operation overrides it to return GetPageStatus for the report's PageIDs, because its rows never sit in ReportDataSources at all. A virtual hook keeps the general rule in one place and lets the odd operations state where their rows live. The alternative is special-casing types inside GetTelerikReportInstance, and I prefer the hook. One edge case: "first data source" depends on dictionary order, so I have to check that SQLServerInventory's first entry really is FarmInstances.

The export test now covers three reports in one go. FarmCapacitySummary binds its named table and gives 4 lines, header plus 3 rows. SQLServerInventory falls back to FarmInstances and gives 3 lines. PageStatus for pages 9001 and 9002 gives 6 lines, from five GetPageStatus rows. The first path must still match the report0_ stamp pattern. The old assertion that PDF throws NotSupportedException goes out of this test. The example program still prints that case, and it now exports Page Summary, SQL Server Inventory and Page Status as CSV too, so a person can see the fallback working.

The CSV export test currently checks ActiveAlertsServers column contents. What it should really pin down is file naming. I am moving it to TopSites with RecordCount 3 and asserting the two files, sites_LargestSites.csv and then sites_FastestGrowingSites.csv. That order shows each data source is written in turn under its own name. The temp-directory boilerplate appears in both tests, so it becomes a small NewDirectory helper.

The test AnUnknownWebApplicationStopsTheWebApplicationReports asserts a NullReferenceException for an unknown WebAppID. That treats a crash as the expected outcome, and it should not be enshrined. I am removing it. What an unknown web application ought to produce still needs a look on its own.

Last, a new test runs ActiveAlertsPages for page 9002 and expects two SPActiveAlerts rows whose MetricName is not null. The page-load metric name must reach the alert rows. The supporting change is outside this file, so I need to confirm that whatever fills SPActiveAlerts for page alerts actually carries MetricName.